Several identifiers across the Unity scripts are misspelled: the soccer spawn fields, the level-text setter, the board scaling methods, a range field and a tap handler. The typos make the code harder to read and search. The names should be spelled correctly, and the behaviour must stay the same.

In EndlessGameManager, the IndividualSoccer struct has the fields spawnPonit and soccreType, and its constructor parameters use the same spellings. The spawn check reads these fields when it calls GameManager.Instance.BallInit. GameManger_garnodex declares an identical struct and calls BallInit in the same way, so both copies need the same renames. If only one is fixed, the two structs and their readers drift apart. I am only renaming and leaving the behaviour alone, so the time == spawnTime check stays as it is, and so does the ball.text countdown. I am also not merging the two structs into one shared type. That might be worth doing later, but it would widen the change.

The other misspellings are SetLeveText, AimScaleToPonit and ScoreScaleToPonit, TapExcute and RangeButtom. I rename each one everywhere it is used, including the doc comment that mentions TapExcute. Anything bound by name, such as UnityEvents set in the inspector, SendMessage calls or serialized fields, would break silently after a rename. So I need to search scenes and prefabs for the old names as well. The only test needed is that the project compiles and that balls still spawn at the expected points with the expected types.